The game's integration tests check the golf-dart mode and the mission reward, but they take their expectations from the simulated server's own settings instead of from what the player sees. Nothing confirms that the dart mode's distance readout shows the board's distance from the tee, for the default board or for each selectable distance. The mission reward is read back from server state instead of the amount the mission's reward text promises. The tests should pin these against visible values.

In the golf-dart test I already check that the ball sits on the tee, that the high-score mode's labels are up, and that each distance button moves Dart1 and the game-type pointer's GetDartGameDist to yards times 0.9144. None of this looks at the on-screen distance line, IPDistHeightInfo_Dist_2. So the readout could be wrong and no test would notice. I'll assert "50.0yd" at the start, since the default board is fifty yards out. Inside the per-button loop I'll build the expected text from the same yards value the loop already uses, formatted "F1" with the invariant culture plus "yd". That keeps a comma-decimal locale from breaking the test and ties the text to the distance the other asserts already check.

The mission test currently sets reward from _run.Server.State.MissionRewardBalls. That only proves the client adds whatever the server says, and the test would still pass if the server's number drifted from what the mission text promises. I'll make it a constant 5, with a comment pointing to StringTable 37, because the player is shown that text. The practice exam test in the other file makes the same switch for ExamRewardBalls, against StringTable 28. The ball-count and MissionDone checks stay as they are.